The email signature view models are hard to read because many internal names come from unrelated code. The fields behind the signature properties are named as if they held email account permissions. Local variables and parameters in the save and scroll logic talk about action codes, binders and free days, although they hold signatures and email account IDs. Anyone maintaining or reviewing these screens has to check the types to see what each name really means. The names should describe signatures and email accounts, with no change to behaviour, bindings or public property names.

Right now the signature view model stores its working model in `_emailAccountPermissionModel` and its selection and edit copy in `_selectedEmailAccountPermissionModel` and `_selectedEmailAccountPermissionModelCache`. All three are typed `EmailAccountSignatureModel`, and the public properties over them are already `EmailAccountSignatureModel`, `SelectedEmailAccountSignatureModel` and `SelectedEmailAccountSignatureModelCache`. Only the backing fields carry the "Permission" wording. The save logic has the same kind of mismatch. The ID that comes back from `AddEmailAccountSignatureAsync` goes into `addedActionCodeID`. The record fetched by `GetEmailAccountSignatureAsync` in the edit branch is held in `actionCode`. `GetPathToEmailAccountDirectory` takes a `binderID` and passes it to `EmailAccountFolderName`. `ScrollToListViewIndex` loops over `freeDayModel` items and compares them with a `freeDayID`.

These names look like leftovers from other screens, and they get in the way of reading the code. In the edit branch, for example, an `actionCode` is updated and saved through `UpdateEmailAccountSignatureAsync`, and a reader has to stop and confirm that nothing related to action codes happens there. I want each name to match what it holds: `_emailAccountSignatureModel` and the two selected-signature fields, `addedSignatureID`, `storedSignature`, `emailAccountID`, and `signatureID` and `signatureModel` in the scroll helper.

I am renaming only. The property names and the strings passed to `OnPropertyChanged` stay as they are, so XAML bindings are not affected. Each getter and setter keeps its current logic, including the equality early-return and the `InitializeTeamModels` call in the cache setter. I am not restructuring the blocking `.Result` calls, the silent return when the stored signature is missing, or the `ScrollToListViewIndex` dependence on `Index` matching list position. Those are separate concerns, and a pure rename should be easy to review as having no effect on behaviour.

A second, closely related view model declares the same three misnamed fields. It initialises two of them in its constructor and reads them through identically named properties. I am renaming them there too so the two classes stay in sync; otherwise the next person to compare them would find the old wording in one and the new wording in the other. `_teamModels` and `_selectedTeamModel`, whose type is `EmailAccountPermission`, also read oddly next to signatures. Whether they are still meaningful needs its own look, so I am leaving them alone here.

Edge cases are mostly about the compiler. `ScrollToListViewIndex` is public, so renaming its parameter only matters to callers that use named arguments. I should search for those, though positional calls are probably all there is. The private fields and locals have no outside reach unless something accesses them by reflection or string name. I will search for the old field names across the solution to rule that out. Every use inside each method has to be renamed together; for example, `addedActionCodeID` is used both to set the model's ID and as the scroll target.

Since behaviour should be unchanged, the main check is that both projects build and that a search for the old identifiers in these classes finds nothing. If there are view-model tests, they should still cover three things. Adding a signature assigns the database ID to `EmailAccountSignatureModel` and scrolls to it. Editing copies the name, text and default type from `SelectedEmailAccountSignatureModelCache` into the stored record. Setting the cache property still raises its change notification and reinitialises the team models. A quick manual run through adding, editing and selecting a signature would confirm that the bindings still resolve.